The code that gathers round targets in LightDisplayManager, one case for each of "R1_Targets" through "R5_Targets", names its local array `_temp`. The name does not say what the array holds, and the leading underscore makes it look like a field, not a short-lived local. I want it renamed so the code reads plainly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In LightDisplayManager, each "Rn_Targets" case opens its own scope in braces. There it declares a counter `i` and an array sized to that round, from 1 up to 5. It fills the array by looping over the child transforms of `tr` and then adds it to `lstObjTargets`. The local is called `_temp` in all five cases, and nothing about the name tells a reader it holds the target transforms for one round. I'll rename it to `targets`. This matches the other renames in this cleanup, such as `tempPeekabooBehavior` to `peekaboo`, `np` to `SingleItemList`, and `_isReady` to `_isOpen`.

The code itself suggests a larger refactor: merging the five copies into one path that works out the size from the case or from `tr.childCount`. But that would change behaviour. Today a node with more children than its fixed size would throw on the array index, and a single path would silently accept it. So I'm keeping this to a pure rename. Each case keeps its braced scope, so reusing the name `targets` in every case does not clash. I also need to check that no field or outer local is already called `targets`, which would be shadowed. No test should need to change. Loading a scene should fill `lstObjTargets` with the same arrays in the same order as before.